A new game never reaches the field. Two map tables in gameSystem, map_hit_tbl and map_png_tbl, are declared but nothing ever fills them. Starting a new game from the title fails when field code reads them as null. The game should start and walk onto the map. Save and field logic also needs to be testable on its own.

Right now map_hit_tbl (short[][]) and map_png_tbl (sbyte[][]) are plain declarations with no initializer. No line in the project assigns them, so any field or place lookup into them dereferences null. The comment I'm adding says what they mean. map_png_tbl picks the map image set for each of 31 fields times 4 places, and it should be set 0 everywhere. map_hit_tbl gives, for each of the 9 image sets, four first tile numbers from which tiles block the way. None should block, so every entry is 256. That is probably past any real tile index in a byte-sized range, but I should confirm it against the collision code.

I could fill the tables in some init routine. Field initializers are simpler, though, and they also cover tests that construct gameSystem directly without running the full startup. Building them with Enumerable.Range needs a System.Linq using. Tests should pin down that a new game goes from the title to gamPha 13 without throwing, and that save and field tests can run on a bare gameSystem.